When the server refuses the auth token (result 7) while buying in the coin shop, the game shows the failure notice but still goes on to send the purchase, and the screen fade can stay up. A refused token should stop the buy cleanly: show the notice, leave cash unchanged, and clear the fade.

The purchase coroutine in UINoticeBox fetches a token first. When the result is not 0 it shows a popup, probably the "Server authentication failed. Please try again." text, but it does not return, so it falls through and sends the buy anyway. In the first purchase path the fade set before the request is never turned off. The fix belongs right after that failure branch. If Result != 0, I dispose posttoken, call SetFedeScreen(false) where that path set the fade, and yield break. I exit early instead of wrapping the rest of the coroutine in an else, because that keeps the existing popup logic as it is. The figure-buy path in the same class has the same fall-through, so it gets the same early exit. That path doesn't appear to set a fade, so it only disposes and stops.

For the shop test, I reuse the FaultyLink that answers /auth/gettoken with result 7, then tap Coin00. It should check three things: the notice text appears, ScreenFade is gone from the screen dump, and mycash in the store is still 30. The shelves test needs the same check for the figure buy. I raise gamecoin to 9000 first so that unchanged coins show the buy was refused, not that the player lacked coins.